The autotest save-decision test only covers simple labels, and it gets a "should save" result by turning on the global auto-save setting first. That leaves list-based testing untested: after an autotest with a label list active, the result should be saved without anyone switching auto-save on. The test should also make sure the labeling validation reads the same controller the test sets up. Writing a label list file to disk is repeated in several tests and should be done one way, so new list-based cases are easy to add.

Today the autotest validation test builds a `SigmaTestResult`, checks that a manual-save case gives `doManualSave` true and `shouldsave` false, and then changes the labeling. It switches to `SimpleLabel` with a `Range("A", "", 1, 9999)` range, fetches the test settings, sets `IsAutoSaveEnabled` to true and pushes them back to memory and file. Only then does it expect `GetValidationAfterAutotest(r).shouldsave` to be true. So a true result here proves only that the auto-save flag works. It says nothing about the label source, and list-based testing, where saving probably follows from the list itself, is never checked on this path.

I want that middle step to set up list-based testing instead. I set `LabelType` to `ListBasedTesting`, point `lbtFileName` at a small "Riser" list, set `siteName` to "Unspecified", and drop the edit to the auto-save setting, then assert `shouldsave` is true. Keeping the auto-save change would hide whether the list alone causes the save, so it has to go. The site name needs care. The earlier test shows that a list in use falls back to a simple label when the site changes. "Unspecified" is probably the value that keeps the list active, but I still need to confirm that in the site-handling code. The FAIL assertions that follow continue from this state, so I also need to check they still hold with a list active rather than a simple label.

The validation object appears to get its facade through a static `ABaseLabelingValidation.SetMediator`. Without calling it in this test, the validation could read labeling parameters from whatever mediator an earlier test left behind, or from none. I call it with the facade right after fetching `f`, so the copper validation sees the labeling state this test just applied. Whether other validation tests need the same call still needs a look.

Two places now create the `Label List` directory and write a list file through `LabelingUtilities.LbtFormFullFilenameFromName`. I'm adding a small static `Lbt(name, lines...)` helper that creates the directory, writes the lines and returns the path. I'm switching the existing site-change test and the `Floor2` preparation to use it as well, so there is only one way to lay down a list. `Directory.CreateDirectory` does nothing if the folder exists and `File.WriteAllLines` overwrites, so two tests writing the same "Riser" content in either order is harmless.

What the test should pin down: with list-based testing active and a matching site, the autotest validation reports `shouldsave` true without the global auto-save flag being touched. The earlier manual-save expectations stay as they are. The remaining FAIL-result checks still run against this list-based state, which widens what they cover.